Two property getters parse the comma-separated `GameNewCategoryIds` setting into local variables called `arCategoriesString` and `arCategoriesInt`. The Hungarian-style prefix and type suffixes make these names hard to read and say nothing about what the values mean. Rename the locals so they say what they hold, with no change in behaviour, so the two look-alike blocks are easier to read and maintain.

Both getters do the same thing. They split `Settings.Current.GameNewCategoryIds` on commas into `arCategoriesString`, skip empty entries, and parse each remaining entry with `Int32.Parse` into `arCategoriesInt`. One getter returns true when `this.CategoryId` is in that list and the other when it is not. The `ar` prefix and the `String`/`Int` suffixes describe types rather than meaning. I'll rename them to `categoryIdTexts` for the raw split pieces and `categoryIds` for the parsed integers, so the membership check reads naturally.

Pulling the parsing into a shared helper would remove the duplication, and the code clearly invites it. I'm keeping this to a pure rename anyway, so that review is trivial and no logic moves. Both blocks must get identical renames so they stay in step. The loop variable `s` and the empty-string check stay as they are. Edge cases are untouched: empty segments are still skipped, and a non-numeric entry still throws from `Int32.Parse`. The names are local, so nothing else in the project needs updating. A test should pin down that both properties return the same results as before for a list containing the category, a list without it, and a list with trailing or doubled commas.